In the operation dispatch, the branch for operations 3 and 4 holds the CounterController it fetches from the owner in a one-letter local, `r`, which says nothing about what it is. The branch should read as clearly as the rest of the code being tidied, and its behaviour must stay exactly the same.

The dispatch branches on `operation`. For 3 or 4 it fetches a CounterController from `owner`, null-checks it and calls `ShowCounter(operation == 4)`. The problem is only naming. `r` gives no hint of its type, and the neighbouring branches use `p` for DiavoloPresentation and `c` for the receiver, so a reader has to parse the whole line to learn what `r` is. I am making the same kind of rename in other files, such as `pre` to `temporal` and `body2` to `local`, so that each variable names what it holds.

I will rename it to `counter`. I keep the one-line form rather than splitting the branch or adding a helper, so the change stays a pure rename. Scoping is not a concern, because the variable lives inside the braces and cannot clash with the `p` declarations in other branches. I am leaving `p` and `c` alone for now, which keeps this change small. No other code refers to `r`, and nothing outside this line needs to change. A test only needs to confirm that operations 3 and 4 still call ShowCounter with false and true respectively, and that nothing happens when no CounterController is present.